The day/night toggle script that swaps the sun and moon is hard to follow. In its state-setting methods the two bodies are held in locals named only "interactable" and "interactable2". A reader cannot tell which one is being shown and which is being hidden without working out the index arithmetic. The Awake method also copies the array into a local before looping over it, for no clear reason. I want this cleaned up so the intent reads directly from the code. Runtime behaviour, animation timings and shader values must stay exactly the same.

Today `SetState` and the immediate-set method both pick two entries from `_interactables`. The one at `(int)state` is moved to `_shownPos` with an OutBack ease and scaled to one in the tween, or snapped to `Vector3.one` in the immediate path. The one at `1 - (int)state` goes to `_hiddenPos` and is scaled to zero. Nothing is broken. The trouble is that `interactable` and `interactable2` say nothing about these roles, so every later line needs that mapping worked out again. `Awake` also copies `_interactables` into a local array before the foreach, which adds nothing.

I'll rename the two locals to `shownBody` and `hiddenBody` in both methods and loop over `_interactables` directly in `Awake`. I considered pulling the index selection into a shared helper, since both methods repeat it. But that adds a new member for two lines of code, and the naming problem is the real complaint. Renaming keeps the change minimal and easy to review.

The ordering and values must not move. In `SetState` the two locals are still read before the `_sequence != null` early return, as they are now. The tween inserts stay at 0f and 0.1f for the hidden body and at 1f for the shown body, with durations 0.75f and 0.65f. The callback that clears `_sequence` is untouched. In the immediate path, the `Shader.SetGlobalFloat("_GobalNightValue", ...)` call and the `_currentState` assignment stay as they are. The misspelled shader property name is out of scope here. Iterating the field directly in `Awake` is equivalent as long as the array isn't reassigned during the loop, and nothing in that loop does so. These are method-local names, so no other file should need changes, though I'll check that nothing else refers to them.

Since behaviour is unchanged, a test should pin it down. Toggling from each state should leave the body at `(int)state` at `_shownPos` with unit scale and the other body at `_hiddenPos` with zero scale, both after the tween finishes and via the immediate path. Clicking any interactable should still trigger `Toggle`.